The swipe sound always plays at the same pitch no matter which way the player swipes, because swipe_dir is cleared just before the sound's pitch is computed. The pitch should follow the drop direction. Separately, state_timer carries over into the next gameplay sub-state instead of starting fresh, which can throw off timing there.

When a swipe registers, the code sets sub_state to GameplayState.DROP_BLOCKS, resets swipe_dir to 0, increments moves, and then calls audio.PlayCue with a pitch of 0.5f + swipe_dir * 0.1f. Because swipe_dir is already zero at that point, the pitch is always 0.5. I want the pitch to depend on direction, and drop_dir probably holds the direction that was just committed. Moving the reset after the call would also work, but drop_dir is the value the drop logic acts on, so reading it is clearer and keeps the order of the resets as it is. I still need to confirm that drop_dir is assigned before this point on every path.

In the later branch that moves sub_state on (to SPAWN_BLOCKS in the else case), state_timer is never reset, so the next sub-state inherits elapsed time. I reset state_timer to 0 after the if/else so that both outcomes start clean. A test should check that each swipe direction gives its own pitch and that state_timer reads 0 on entering the next sub-state.